The Logger class carries two bits of misleading clutter. Its private LogLevel enum is marked as bit flags, yet its values run 0,1,2… and can't be combined. WriteLine wraps its file write in a try/catch that only rethrows. Tidy both so the code says what it does, with logging behaviour unchanged.

LogLevel is declared with [Flags], and the summary above it already admits the attribute is wrong. The values are implicit, starting at zero, so TRACE is 0 and the others follow in sequence. No combination of them means anything. The attribute only invites someone to OR levels together, or to get odd ToString output. I could make the values powers of two instead, but nothing suggests levels are meant to combine, so I drop the attribute along with the comment that apologises for it. Usage inside this class still needs a glance for any bitwise tests on LogLevel, though I expect plain comparisons.

In WriteLine, the catch block is a bare throw. It rethrows the same exception with its stack intact, which is exactly what happens with no handler at all. Removing the try/catch leaves only the using block. The StreamWriter is still opened per line with append and UTF-8, empty text still opens, and thus truncates when append is false, and exceptions still reach callers. A test should check append versus truncate, and that an IO failure still propagates.